The layout code calls its shared math helpers through cryptic names such as `oUF.KU1.L2c5`. That hides what each call does and makes sizing logic hard to review. Those calls should use clearly named helpers so the intent reads from the code, and layout results must stay exactly the same.

In this file, horizontal and vertical sizing share a shape. When the alignment condition holds and the first branch doesn't apply, the else branch sets `Width` to `oUF.KU1.L2c5(width, Width)` and passes `oUF.KU1.L2c5(width, OYLS())` to `eYL5`. The height path does the same with `Height`, `fYLJ()` and `uYL4`. Other files use `L2c5` as Max and `v2cJ` as Min, so I'll point these calls at `MathUtilities.MathExtensions.Max` with the same arguments in the same order. This is purely a rename.

I'll swap the `using oUF` import for `MathUtilities`. I'll also fully qualify the calls with `global::`, probably to avoid any clash with a nearby namespace or type of the same name. The other callers of `KU1` across the project change the same way, including Min, Floor, IsClose and ToRadians, and I still need to check that no `oUF` references remain. A test should confirm that in the else branches the container only grows, never shrinks, and that the values passed to `eYL5` and `uYL4` match what the old code produced.